The editor lets me draw a Petri net but can't analyse it yet. The results view needs the net reduced to numbers. That means arc multiplicities between each place and transition, kept separately for inhibitor arcs, plus initial tokens, capacities when they are in use, and transition rates. Then markings, boundedness and stationary probabilities can be computed from the current drawing.

The net model already holds Places, Transitions and Connectors. Each connector has a Start and an End, an Inhibitor flag and a Multi count, and each place has InitTokens and Capacity. The analysis class is new and takes plain arrays: pt, tp and inhibitors indexed by place then transition, along with per-place token and capacity arrays and per-transition lambdas. So the model needs one method that builds those arrays from whatever is drawn right now. I index by Places.IndexOf and Transitions.IndexOf, so the order matches the lists the results window shows. Connectors that are still being dragged have a null end, and I skip them. Parallel arcs between the same pair add their Multi values together instead of overwriting each other.

An inhibitor only makes sense from a place to a transition, so I only check that flag on the place-to-transition branch. The capacity array is passed as null when UsingCapacity is off, because the analysis uses null to decide whether to cut unbounded growth to ω. A test should build a small model with parallel and inhibitor arcs and check the matrices it produces.